The artists page's paging code is hard to read because of terse names. The field that says whether more pages remain is called `_has`, the flag returned by the artists request is `has`, and the loading indicator is `sp`. In the constructor, the scroll viewer is stored in a local that is used once. Rename these so the code says what it means. Paging, query restarts, stale-result handling and the empty message must all behave exactly as they do now. This is part of a naming cleanup across the page classes, so readers can follow the logic without working out what each abbreviation means.

On this page, `More` loads one page of artists. It returns early when `_busy` is set or when `_has` is false. It adds a spinner, `sp`, to `_more`, then awaits `Api.Instance.Artists(q, page + 1)`, which returns a tuple whose flag it binds to `has`. If `Stale()` is false, it increments `_page`, stores the flag in `_has` and appends cards. The finally block removes `sp`, clears `_busy` and retries when the result is stale. The search handler resets `_has` to true along with `_page` and `_q`. None of this is wrong. The names just hide what they mean: `_has` is really "has more pages", and `sp` reads like a StackPanel even though it is whatever `Loading()` returns.

I'll rename `_has` to `_hasMore`, the tuple element to `hasMore`, and `sp` to `loading`. That matches the name the archive page is getting for its loading control in the same cleanup. The local `scroller` only exists to attach `ScrollChanged`, so I'll cast `Content!` inline. The handler already casts its sender `s` to a ScrollViewer, so nothing else reads that local. I'm not considering bigger restructuring such as a shared paging base class. Keeping this a pure rename is what makes it easy to check.

The main risk is missing an occurrence of `_has`. A leftover would fail to compile, so the compiler will catch it. I also have to keep the guard `_busy || !_hasMore`, the `Stale()` check `q != _q || _page < page`, and the retry in finally unchanged. A test, if one exists, should confirm that paging stops once the API reports no more pages, that a new query resets paging, and that the spinner is always removed, including on exceptions.